On the Google Play build, when a cash purchase is paid but the server's verification of it fails, the purchase should be kept and sent again the next time the shop's Cash tab opens. The player should then see the "already bought" notice, followed by the success message, with the diamonds credited. Today it is not clear that this recovery works end to end, and a paid purchase that is never redelivered costs the player real money. We also want the existing shop purchase test to confirm that no exception was raised along the way.

The test class for the Google Play build today covers only jobs that start a game of their own: the sign-ins and the account link. The recovery path for a purchase whose verification failed also needs a fresh game, because its server data has to be tampered with before launch. So it belongs in this class. I am renaming the class from GooglePlayLoginTests to GooglePlayOwnGameTests and widening its summary, since "login" no longer describes what it holds.

Part of this path is saving the pending purchase. ConfigData's IsAllowed check accepts generic types outside System.Collections.Generic only if they come from ConfigData's own assembly. The purchases that SavePurchaseData keeps are Prime31.GooglePurchase objects from the store plugins' assembly, so they are probably refused when the data is written. The purchase would then never persist to be resent. One option is to add GooglePurchase itself to an allow-list. I would rather accept that plugin's assembly in the same comparison, next to ConfigData's own. It is one extra check, it follows the rule already there, and it covers any related plugin types the purchase carries. The doc comment on IsAllowed needs to say this too. Delegates stay refused.

For the test, the GameHost setup callback moves the real protocols/1811.json aside as a .ok copy and writes a reply with ResCode 5 in its place, so the first verify fails. After a guest login, the test opens the shop's Cash tab through a small OpenCashTab helper. The helper clicks Shop, waits for the ShopItemListPopup title, pauses briefly and clicks tab button Btn00. The test then waits for ShopItem_402, turns on GoogleIAB.PayForTests and buys the second item. It expects the NTMSG_ErrorTitle alert, then the BuyCashItemNTErrorMessage alert, dismissing each with the alert's OK button. It closes the shop and moves the real 1811 reply back, overwriting the failing one. On reopening the Cash tab it expects BuyItemAlreadyBoughtMessage, then BuyItemSucceedMessage.

The test has to pin down three things. Exactly two 1811 requests go out, so the resend happens once and is not repeated. The final screen shows CountLabel 160, so the diamonds really arrive. Engine.LastException stays null, which would catch a refused type or any other error swallowed by the UI. PayForTests is switched off in a finally block, because a failing assertion must not leave fake payments on for the tests that follow. The "already bought" alert has to be dismissed before the success message can show, so the waits follow that order.

Separately, the existing shop purchase test checks the diamonds label, the 1811 request and that no LoadingPopup remains. It never checks for a swallowed exception, so I am adding an Assert.Null on Engine.LastException there before it closes the popup. The new test needs the SHOP and ALERT_OK path constants for the shop popup and the alert's OK button. It also uses Path, File and Count, so the imports for those probably need a look.